Several problems in the variety identification tool need fixing. If reading the data file or the loci file fails partway, the file stays open until the app exits, so the user can't edit or replace it. When the chosen loci file does not exist, the tool clears the data file path box instead of the loci path box. A failed loci load also leaves its bad path in place. For SNP data, P-VDP treats genotypes that differ only in allele order as different. R-VDP can flag more samples as unidentifiable than it should. All of these give wrong results or confusing behaviour.

Both loading routines, the one that reads m_ExcelPath for the main data and the one that builds m_SelectedLociIndexList, declare their StreamReader inside the try block. When parsing throws, the catch only resets the cursor and shows the "Reading file error" message. The reader can't be reached there, so its handle stays open until the garbage collector gets to it. I'll move the declaration above the try, initialise it to null, and close it in the catch when it isn't null. A try/finally or a using block would be tidier. But I haven't checked how each success path closes the reader, and these methods are long, so I'll keep the change local to the failure path. The null check covers exceptions thrown before the reader is opened. A second Close on a StreamReader is harmless if one ever happens.

The loci loader also has a copy-paste slip. Its "File not exit" branch clears txtDataFilePath and then focuses btnOpenLociCSV. The box that belongs to this button is txtLociFilePath. I'll clear that one instead. I'll also clear it in the catch, so a loci file that failed to parse doesn't stay on screen looking as if it was accepted.

PVDPForLC joins each sample's genotypes at the chosen loci and counts identical results. It always uses strType. For SSR that is fine. For SNP, two samples that are really the same, like AG and GA, produce different strings. That would wrongly raise the count of distinct profiles. When rdbSNP is checked, I'll append bType followed by a comma. From what I understand, bType is the SNP code that does not depend on allele order, though I still need to check how it is filled in. The comma keeps codes at neighbouring loci from running together into an ambiguous string. The SSR path stays exactly as it is, and so does the missing-rate guard that returns -1. I'll update the summary comment to describe both forms.

RVDPForLC compares every pair (i, j) with j > i in two similar double loops. It counts the loci where the pair differs and flags one member when that count is below m_ThresholdLociCount. At the moment the inner loop keeps running after sample i has been flagged. A sample already counted as unidentifiable can then cause more samples to be flagged through its own near-matches. That makes the reported share lower than it should be. I'll add !flagArray[i] (and !flagArray[m] in the second loop) to the inner loop's condition. Once the outer sample is flagged, its remaining comparisons are skipped. I'll reword the comment to say that only pairs whose first sample is not yet flagged can flag anyone. Both loops need the same guard, or the two branches would disagree.

A few edge cases matter. A sample flagged before its own outer iteration, as some earlier sample's partner, now gets no inner iteration at all. That is the intended effect. If both loops run inside a selection-dependent branch on mSelIndex, both still share one flagArray, so the guard works the same in each. I should confirm which member the existing body flags, because the new condition depends on that choice.

Tests should check several things. A malformed data file and a malformed loci file can each be edited or deleted right after the error appears. A missing loci file clears only the loci path box. SNP samples that differ only in allele order count as identical in P-VDP, while the SSR results stay the same. And a small set of three mutually similar samples gives the expected R-VDP ratio under the new flagging rule.